The endgame tests that bring in a second copy of the game check almost nothing about that copy. The band test starts the joiner by hand and only looks at the host's screen, so nobody confirms that the joiner sees the results, that it cannot press Return itself, or that both players are still in the lobby afterwards. Two behaviours have no test at all: a joiner fainting, and one copy freezing. I want the joiner's side checked, plus one test for a joiner who faints and gets back up and one for the pause when a copy stops answering.

Right now `TwoPlayersPlayAsABandAndTheirStarsAreKeptForTwo` does all the joining itself. It clicks Host, builds a `ProcessStartInfo` for "join localhost" with its own `GAME_DATA_PATH`, and polls `RoomPlayers.Count` for up to 20 seconds. Then it clicks Start and, in a `finally` block, kills the process and deletes the folder. It never keeps the joiner's output, so it cannot tell what the joiner shows. The lobby tests had a similar private `Joiner` class and a `RunUntil` helper, both shut up inside `LobbyTests`.

The base class now provides `RunUntil` and `OtherCopy`. `OtherCopy` writes the player's name into a fresh save folder. Its `Send` writes commands to standard input and marks where its output stood at that moment. `Shows` runs host frames until the other copy has printed the given text since that mark, and `Recent` is the output after the mark. There is also a setup step that hosts, waits for "Joey" to join and starts Level 1. I will use it through `using (OtherCopy joiner = HostLevelWithJoiner())` rather than copy the process handling into each test. Disposal already kills the process and deletes its folder, so the try/finally goes away.

The band test keeps its host assertions. Before the host presses Return, I have the joiner click Return and then print the screen. The joiner must show "Waiting on host", report the button as not interactable, and show the Band difficulty. `Shows` waits for the first line to arrive, and after that `Recent` should already hold the rest of that screen dump. After the host returns to the lobby, the joiner prints the screen again and should list Joey as player 2 and DefaultPlayerName as player 1. The host should still count two room players, and the host's output must not contain "second player". That last check guards against the joiner being lost or counted again on the way back.

For the faint test, the joiner sends two move commands meant to carry Joey off an edge. I am inferring that from a spawn point, since the test depends on the level layout. On the host I wait up to 12 seconds for a `Ragdoll(Clone)` to appear and check that the popup says "Joey Fainted!". Then I wait until the ragdoll is gone and Joey's transform is within 0.1 of `Game.SpawnLocations[1]`. Checking the position on the host's copy of the player shows that the respawn reached the host, not just the joiner. If the moves turn out to be wrong for the level, the 12-second limits will make the test fail instead of hang.

For the pause test, I first wait until `Room.clients` contains the joiner's identity, run one more second, and assert the game is not paused, so the pings are being answered. Then I send SIGSTOP through `Signal("STOP")`, which acts like a frozen machine. I expect `Game.GamePaused`, the "PAUSE THE GAME" log line, the disconnect page text "Waiting for Joey to reconnect...", and `Time.timeScale` at 0. After CONT, both the pause and the time scale must recover. For the other direction, the host simply runs no frames: I sleep 2.5 seconds while the joiner has queued a wait of 1.5 seconds and a screen dump. The joiner should then show "Waiting to reconnect...". The `kill` command only exists on Unix-like systems, which limits where this test can run.

The lobby tests have to switch to `OtherCopy` with the name "Joey", and the messages test can then build on the same two-copy setup.